The generated C# bindings for the SDK UI base classes declare the NonConfigKeyPrefix constant with a redundant (string) cast on a literal that is already a string. The declarations should be plain and idiomatic, so the bindings read cleanly and avoid redundant-cast warnings. The constant's value must not change.

Right now NonConfigKeyPrefix is declared as a protected const string whose initializer is (string) "nci_". The literal is already a string, so the cast does nothing. It adds noise, and analyzers will likely flag it as redundant. The same pattern appears in SdkBaseAppCompatDialogFragment, SdkBaseListFragment and at least one more binding class. In each case the field carries the Register attribute for NON_CONFIG_KEY_PREFIX. I'm fixing all of them together so the bindings stay consistent.

I'm only dropping the cast. The value "nci_" and the Register attribute stay the same, so anything joining the prefix with a key still gets "nci_abc" for "abc". Because this is a compile-time constant, callers that inlined it see no difference. A simple check is enough: NonConfigKeyPrefix still equals "nci_" and the build raises no new warnings. Other generated classes probably contain the same cast, so I still need to search the rest of the binding files for it.